The test suite checks that the screenshot service can be reached through a local loopback server, but nothing checks that error reports get to the log service. If that path breaks, failures in the field would vanish without anyone noticing. A test should confirm a report arrives intact and gets its reply.

The existing tests, such as PublicSwitchReachesTheScreenshotService, start a LoopbackServer that answers with a canned SOAP envelope and then drive a generated client against it. Error reporting goes another way. ServiceTools.WriteToWebService probably sends through a shared LogServiceSoapClient using the event-based ClickSimpleAsync call, so the result only shows up in ClickSimpleCompleted. To avoid relying on ServiceTools' shared state, I build a fresh client and make the same call it makes. I bridge the event into a TaskCompletionSource so the test can await it.

The callback may never fire, so I race the task against a 60-second delay and assert the completed task won. That gives a clear failure instead of a hang. The test then pins down two things. The result string from the canned ClickSimpleResult, "logged", has to come back. The one recorded request has to carry the message in a txt element, which shows the payload is serialized as the service expects. I don't plan any production code changes.